The shipment-variant constructor of the GoodsConditionUpdate dialog names its first parameter pkgGC, even though it takes an MBLShipmentGC and the summary says this overload works on shipments, not packages. Two handlers that fill the discrepancy status code list also build a local list of code IDs that nothing ever reads. This is a cleanup request: the parameter name should match what it holds, and the dead bookkeeping should go. Behaviour must stay exactly the same, including which codes appear for the selected discrepancy type in both dropdowns.

The shipment overload of GoodsConditionUpdate takes an MBLShipmentGC and stores it in m_gcShipValue. It also sets m_isShipment, and when isStopLevel is true it takes the stop-level branch. The parameter is called pkgGC, which looks like it was carried over from the package overload. The name misleads anyone reading the class, because the doc comment says this variant handles shipments. I'll rename it to shipmentGC and update its single use in the assignment. It's a constructor parameter, so callers that pass arguments by position don't change. Callers using a named argument would break, so I still need to search the project for "pkgGC:" to make sure none exist.

In the two handlers that fill the code list from the type dropdown, one reads ddlType and the other ddType2. Each creates a List<int> called lstGCids and adds assn.DISCREPANCY_STATUS_CODE_ID to it for every association whose DISCREPANCY_TYPE_ID matches the selected value. As far as I can tell from those blocks, the list is never read, returned or passed on. It is local, so no other code can reach it. The real work is the FirstOrDefault lookup into DISCREPANCY_CODES and the null check. I'll delete the declaration and the Add call in both places and leave the loop, the type comparison and the lookup exactly as they are. That keeps the order and filtering of the codes the same.

I also considered folding the two near-identical handlers into one shared helper, since they differ only in which dropdown they read. That would widen a cleanup into a change in structure, so I'm leaving it for another time. The `List<>` type may still be used elsewhere in the file, so the using directives stay.

Nothing here should change runtime behaviour. A test, or a manual check, should confirm two things. First, choosing a discrepancy type in either dropdown still lists the same status codes in the same order. Second, a shipment opened at stop level still shows the shipment labels.